An owner control that paints its labels itself has no simple way to have a label draw straight onto the owner's Graphics at the label's own position. The only entry point today expects a Rectangle and PaintEventArgs. Owners should be able to pass just their Graphics, optionally with the label's background filled first.

Right now the label's public drawing entry point is the Draw override taking sender, a Rectangle and PaintEventArgs, which forwards to a four-argument overload with true. An owner painting its labels itself usually has only a Graphics in hand, so it has to build or fake PaintEventArgs just to get the label rendered. I want an overload taking sender, a Graphics and a drawBackColor flag. It fills the rectangle made from Location and Size with BackColor when asked, then calls DrawContent with that Graphics.

I skip the fill when BackColor is Transparent, because an owner-painted label should let the owner's surface show through. Exceptions go through the same ProjectData/ErrorF.Show handling with cClassName and cTitle as the rest of the class, so a failing label doesn't break the owner's paint. A test should check the fill lands exactly at Location with Size, that nothing is filled for a transparent back color or when the flag is false, and that the content is drawn in every case.